The Logger constructor's XML documentation points to a parameter called "TypeName" that does not exist, and it nests a param tag inside the summary. This produces doc warnings and misleading IntelliSense. AddMethodProperties also breaks normal casing by naming a parameter "TypeName". Both should follow C# conventions.

The constructor's summary says the logger name is built from the type's namespace plus its name. It refers to that input with a paramref of "TypeName" and an embedded param element. The constructor's documented parameters are innerLogger and type, so the reference does not resolve, and a param element inside a summary is malformed. I'll point both mentions at type with paramref. That matches the existing param entry, so there's no second, conflicting description of the parameter.

In AddMethodProperties, the string parameter is named TypeName, which looks like the class's TypeName property. The body assigns this.TypeName, so the naming invites confusion. Renaming it to typeName is pure style and does not change what the method writes to the event properties. Whether the parameter should be used at all still needs a look, but I won't touch that here. The method is protected virtual, so I need to check for callers passing it as a named argument. A doc-enabled build should compile with no unresolved-reference warnings for this class.